Several tests save a project to a temporary .ghs file and read it back, and each one repeats the same steps to build the temp path and save. Collapse this into one shared place so the round-trip tests stay consistent and shorter, with no change in what they check.

Today the controller-keeping test builds a temp file name from Path.GetTempPath, a "valvafen-" prefix, a GUID in "N" format and a ".ghs" extension. It then calls FileMag.SaveProjectWithPath on currProject and passes that path to FileMag.ReadProject. The mode-convert paste test repeats the same three lines, and the OpenProject helper in the shared test helpers does too before it drops the file on the form. Three copies of the same naming and saving logic can drift apart.

I'll add one internal static helper next to OpenProject. It takes a ProjectInfo, saves it to a fresh temp path and returns that path. OpenProject and both tests call it, so each test reads back in one expression. The file still goes through the program's own save code, which keeps the round-trip meaningful. The name and extension stay exactly as they are. The assertions don't change: the test still expects RC-1 and WC-1 on the kept IDU, and the other still expects two mode-convert units.